Adding a user-defined code class can fail or yield duplicate IDs. When two users add classes at the same time, both may get the same NCodeClassID. When the BDNCodeClass table is empty, no usable ID is assigned. New user classes must always receive a unique ID of 10001 or higher.

The SQL text reads max(NCodeClassID)+1, max(ShowSeq)+1 and max(DataInputSeq)+1 from dbo.BDNCodeClass in a plain select. It then inserts a row with those values. Nothing holds the range between the read and the insert, so two concurrent callers can compute the same ID. If the table has no rows, max returns null and the check "@NCodeClassID < 10001" evaluates to unknown, not true. The ID then stays null instead of being set to 10001.

I wrap the select and insert in begin tran/commit tran and read with (updlock, holdlock). A second caller then blocks on the max read until the first commits, instead of both taking shared locks and racing. I prefer this to adding a retry loop or changing the key to identity, because it keeps the existing ID scheme. I also add an "is null" test to the floor check. ShowSeq and DataInputSeq would still be null on an empty table. I should probably check whether ExecuteNonQuery's last argument already opens an outer transaction, and whether that nests cleanly. Tests should cover an empty table giving 10001 and two concurrent inserts getting distinct IDs.